The push notification manager still depends on the old C2S push plugin and callback types. The push SDK has moved to the DRATADEX-branded plugin and callback, so the manager must use those to keep building and delivering notifications.

Right now PushManager declares its pushPlugin field as a C2SPushPlugin and creates it with gameObject.AddComponent<C2SPushPlugin>(). After that it calls createPlugin, setLogged(false) and setOperationLocalPushOnRunning(false). The internal PushCallback class derives from C2SPushCallback. Since the SDK now exposes DRATADEXPushPlugin and DRATADEXPushCallback, I only need to swap the type names in the field, in the AddComponent call and in the callback's base class. Wrapping the old types in an adapter would just keep the old name alive, so I'm not doing that. I'm assuming the new types keep the same method names and callback overrides. I still need to check that assumption against the plugin sources.

The other files that change probably include the plugin and callback classes themselves and any native bridge code that refers to them by name. If the native side sends messages by component or class name, those strings have to match the new types. That needs a look. A test should confirm three things: the component attaches, createPlugin runs without errors, and PushCallback still gets its registration and notification events.